The translator used across the forms cannot yet be told to load its translations from the database once the connection is open, and the startup code has no single place that makes sure the temporary folder exists. Both are needed so later steps don't fail.

Today SettingsCache, the type behind AppHelper.Translator, can read its translations from an XML file through LoadFromFile. It also has a LoadFromDatabase routine, but startup has no public, clearly named step to trigger it once the database is reachable. I plan to add a small public Initialize that only calls LoadFromDatabase. That keeps the loading logic where it is, and the order stays the caller's job: call it after the connection opens, not from the constructor, where the database may not be ready yet.

The temporary folder is AppHelper.Settings.Dir, which the doc comment refers to as DataStore.Dir. I will create it only when Directory.Exists says it is missing, so calling this twice does no harm. Directory.CreateDirectory also builds any missing parent folders.

Some things still need a look. I need to check that System.IO is imported in this file and that Dir is never empty when this runs, since CreateDirectory throws on an empty path. The startup code also has to call both methods in the right order.

A test should cover three things. First, translations are present after Initialize runs with an open connection. Second, CreateTmp creates a missing folder. Third, calling CreateTmp again on an existing folder leaves it untouched.